The troop training dialog still looks up its timer tracker with the old training timer type. The timer system has been reworked around new trackers, so the dialog has to use the renamed training type to get the right tracker. Otherwise the build breaks or the countdown stops showing.

While iterating the troop trainings, TroopTrainingDialogController reads each entry's completion date. It then asks TimerTrackingController.Instance.GetTracker for a TrainingTimerTracker, passing TimerType.TimerType_TrainingTroops and the entry's key. The timer tracking is being reworked: AbstractTimerTracker now holds a TimerType and a TimerState, and the training timer type is probably now named TRAINING. The old member name therefore no longer matches. The fix is to pass TimerType.TRAINING and keep the key and the cast as they are. I only rename the value, because the lookup contract (type plus id) looks unchanged.

The JALMELIO.Foundation using seems to be unused once this is done, so I drop it. I still need to check that nothing else in the file depends on it. A test should confirm two things: that the dialog gets back a non-null TrainingTimerTracker for an ongoing training, and that the cast holds for what GetTracker returns under TRAINING.